Users have no way to export a project's account statement (wallet status) as PDF or Excel from the app. The shared utility service only checks the app version. It cannot download a report file and hand it to the platform to save and open. We need that capability so each module can offer the export.

Right now IUtilService exposes only CheckVersionAndValidateContinue. The new shared wallet-export view model needs something it can call with a report URL that gives back the downloaded content and a file name. It should then pass those to IFileService.SaveAndOpenFile. I'm adding GetReportFile(url, folderDevicePath) to the interface. Instead of returning the stream, it delivers the file through a settable OpenDownloadedFile callback, so the consumer decides what happens with the bytes. An IsDownloading flag lets callers refuse a second download while one is running, and the view model already has a "download in progress" message for that case. ChangeDefaultFileType supplies the extension, pdf or xls, for when the response carries no file name.

Every implementation of IUtilService now has to provide these members, and they probably still need a look. Tests should cover several things: IsDownloading is true during the download and false afterwards, including when it fails. The callback receives the content and a name. When no name comes back, that name uses the configured default extension.